The type descriptions in the surgical guide libraries are plain `//` comments above the `using` lines or members. IntelliSense and generated API docs ignore them, so developers hovering over `KitComponentLibrary<T>`, `DrillLibrary` and similar classes, or over the `Entries` property, see nothing. These descriptions should appear as real documentation, with the same wording.

Right now the description of `KitComponentLibrary<T>` is a line comment at the very top of the file, separated from the class by the usings and the namespace. The note that `Entries` is recomputed on every read, and that the generic kit has no parts, is also a plain `//` line. The compiler never attaches either one to a symbol, so tooling can't surface them. Putting the text directly above the declarations as `/// <summary>` blocks fixes that and leaves the text unchanged. Only the form changes, and it carries no behaviour. The LINQ filtering in `Entries` stays as it is. I'm keeping the sentences word for word rather than rewording or extending them, so the change stays purely about placement.

The same pattern sits on `DrillLibrary`, `DrillHandleLibrary`, `TissuePunchLibrary` and `FilteredDrillProtocolLibrary`, so they get the same treatment. Other files in the namespace probably do too and still need a look. Because these are partial classes, I should check that only one part carries a summary. There is nothing to unit-test. A build with XML documentation output enabled should confirm that the comments are well-formed and attach to the right symbols.